The mouse-drag scrolling code in this node view carries redundant casts: the drag-start point is built by casting an empty Point to PointF, and the clamped scroll position is cast to int when it already is one. Remove this noise without changing drag behaviour.

Right now positionMouseDown starts as (PointF)new Point(), which casts an integer point to PointF just to get a zero point. A default new PointF() gives the same value directly. In OnMouseMove, paned is an int, and VerticalScrollBar.Minimum and Maximum are probably ints too, so Math.Max and then Math.Min resolve to their int overloads. That makes the (int) cast on the result a no-op. Neither cast changes behaviour; they only make readers wonder whether a float or a narrowing conversion is involved.

I'm only dropping the casts. The clamping logic and the assignments to VerticalScrollBar.Value stay as they are, and the comment's example still holds: dragging down 30 px from 100 gives 70. I should check that Minimum and Maximum really are int here, because if either were wider the cast would become necessary. The file should still compile with no new warnings. A test on drag-scroll clamping at both ends should pass unchanged.